The comments in the Warenwirtschaft tests (articles, warehouse, documents and the general WaWi tests) still point to tracker numbering: "Issue 9", "Issue 10", "Issue 11", "Issue 33.6/33.7", "Issue 46", and "Job 1" to "Job 13". A reader of a test only needs to know which behaviour it pins down. These labels say nothing about that and are meaningless to anyone without the old work breakdown. The comments should describe only the behaviour under test, plus the affected class file where that helps. The wording about what each test checks should stay as it is.

Every test in ArtikelTests starts with a German comment that describes what it checks. Most of these comments open with a prefix such as "Job 1:", "Job 5 (Kundenkonditionen):", "Job 5 und Regel Einheitenumrechnung:" or "Issue 46 (Variante.cs):". The class comment also says "Artikeljobs der Warenwirtschaft (Issue 9)", and inside the copy-and-delete test the check on artikeloption rows is labelled "Issue 33.7". The sibling test classes use the same style: LagerTests, WaWiTests with the WaWiMandant fixture, and BelegJobTests. These numbers are planning artefacts. They do not help a reader understand what a test asserts, and they make the comments look tied to a tracker that a maintainer may never see.

The fix is to strip the numbering and keep the descriptive part unchanged. Where a prefix carries real meaning, I keep that meaning. "Job 5 (Kundenkonditionen)" becomes "Kundenkonditionen:". "Issue 46 (Alternativartikel.cs)" becomes "Alternativartikel.cs:", because the class file names where the behaviour lives. Rule labels like "Regel Staffelpreis" and "Regel Einheitenumrechnung" stay, since they name the rule being tested. For the combined label "Job 5 und Regel Einheitenumrechnung", only the rule survives. The class comment becomes "Artikel der Warenwirtschaft hinter der Anmeldung; eigener Mandant je Testklasse." The same pattern applies in the other classes. "Lagerjobs … (Issue 9)" becomes "Lager der Warenwirtschaft …". In BelegJobTests the header drops "Issue 10, Jobs" and says "Abläufe der Belege". The WaWiMandant comment ends "und rufen dahinter die Klassen des Programms auf" instead of "die Jobs".

I could instead keep the numbers and add a legend explaining them. I prefer removing them. A legend would be one more thing to maintain, and the text after each prefix already says what the test covers. I could also rename classes like BelegJobTests, which still contains "Job". That would change test identities and filters people may use, and it goes beyond a comment cleanup. I leave the class name alone.

The edge cases are mostly about not losing information. Some comments span several lines and only the first line carries the prefix, so the continuation lines must still read as one sentence. The Folgeverarbeitung comment with its long second line is one example, and the Satzbeschreibung comment is another. In the inline comment in the copy-and-delete test, only the issue number goes; "die Optionseinträge der Kopie gehen mit ihr" remains, because it explains the assert on artikeloption. Comments with no prefix are left as they are.

Several other files need the same treatment: LagerTests, WaWiTests and BelegJobTests, plus further test files that probably carry the same labels. I should search the test project for "Issue " and "Job " in comments so nothing is missed. Test method names, fixtures, SQL and assertions stay exactly as they are. This is text in comments only.

No new test is needed, because behaviour does not change. The check is that the project still builds and the existing WaWi tests run the same as before. A quick read of the edited comments should confirm that each still names its behaviour and, where one was given, its class file.